In the model editor, choosing extrusion (or shrink) from the tool bar does not last. The mode falls back to none straight away, so a user cannot click a face of a primitive and then drag the gizmo to lift it. The tool should stay active until another mode is chosen. A click on a face should then place the gizmo on that face, and dragging the up handle should lift the face on new walls. A cube edited this way should be saved as its extruded mesh, not as the original primitive.

In ModelEditor's state handling, both the extrude and shrink branches set State back to EditorState.none as soon as they are entered. So the tool bar's extrusion button switches the mode on and then off again at once. The branch in Update that reacts to extrude/shrink, which picks a face for the gizmo to lift or scale, probably never gets a frame in which to run. That is why the user sees nothing happen.

I plan to merge the two branches into one that leaves the state alone and only calls AxisReset. The mode then persists until the user picks another one, and the gizmo starts from a clean axis each time the mode is entered. I could also drop the branch altogether, but then any axis left over from the previous tool might remain selected. Resetting seems the right thing to keep. I still need to check that leaving the state set does not get in the way of other tools' click handling. Update's existing extrude/shrink logic is meant to do the face picking.

The test should cover the whole path. In the existing scenario, the cube gets moved to (3, 0, 2), but it has to stand next to the room, because over the room the plan's 2D room would take the click. So I move it to (6, 0, 1.5) and update the position asserts to match. Then the test invokes extrusionBtn and clicks the centre of the cube's top face, found from the MeshRenderer bounds. It asserts that the "axisObj" handle under GlobalValue._2DParent sits at the top face's height. Next it selects Axis.Y on the GoodsView camera's TransformGizmo, holds Mouse0, raises the handle by 0.5 and runs frames, then releases and clears the axis. The test holds the key and sets the axis by hand because that is what the gizmo does while the pointer drags. Several frames are needed so the drag and its release are both processed.

The checks are that the face count grows by exactly four walls and that the mesh height grows by 0.5. After saving, the cube's poly should have Type 0, presumably a plain mesh rather than a ProCube, with the vertex Y-extent of PolyMesh equal to the new height. That last check ensures the extrusion is not lost when the model is serialized back to its primitive parameters.